The business classes still wrap caught exceptions with the old error-wrapping helper, VSTLError. The project has moved to a renamed helper, LANVOVEXError, and these classes need to use it. This covers the disbursement schedule class and its neighbours: guardian, introducer, instrument favouring and power of attorney. Until they switch, the codebase mixes two names for the same wrapping step, and any exception logging or reporting keyed to the new name will not see errors from these classes. Every Catch block should rethrow through the current helper, with the same procedure name and module name arguments as before.

In bDisbursementSchedule, every Catch block follows the same pattern. It catches ex As Exception and rethrows the result of VSTLError(ex, "<procedure name>", g_modName). This covers FillProperties, FillRs, Class_Initialize_Renamed, GetRecord, InsertUpdateRecord, IsValid, GetList and RemoveContents. It also covers the validation routines IsValidNewDisbursement and IsValidNewDisbMain, the schedule adjusters UpdateUsedAmountInSchd, ReverseUsedAmtInSchd and ReverseDisbAmountInSchd, ReverseDisbSchdCorrDetails, and GenerateDisbVoucher. The same pattern runs through bGuardian, bIntroducer, bInstrumentFavouring and bPowerOfAttorney.

The need is a naming switch. The wrapping helper these classes should call is LANVOVEXError, and the old VSTLError call sites are what is left over. I want every throw site to go through the current helper so errors from these modules are wrapped the same way as elsewhere.

Each call is a plain rename. The argument list stays the same: the caught exception, the procedure string and g_modName. The procedure strings stay exactly as they are, "Class_Initialize_Renamed" included, because they identify where the error came from and changing them would change what reports show. I considered routing these through a shared helper or a base-class method, since bPowerOfAttorney inherits BusinessCommon. That would be a larger refactor than this task needs, and most of these classes do not share that base, so a one-to-one substitution keeps the risk low.

The Try/Catch structure stays as it is. GenerateDisbVoucher has a Finally block that disposes the transaction object on every exit path, including early Exit Function paths, and that has to stay untouched. The Finally blocks in bIntroducer and bInstrumentFavouring that set the data object to Nothing also stay. The GoTo NoUpdate label after IsValid's Try block is unaffected as well. Whether LANVOVEXError has the same signature and return type as VSTLError needs a check in the shared module before I commit. If it does not return an Exception, Throw will not compile. I also still need to check whether VSTLError is kept as an alias or removed. If it is removed, any caller I miss fails at build time, which is the outcome I want.

Beyond these classes, I need a project-wide search for VSTLError, because other business or data classes probably use the same pattern. The XML doc comment on bInstrumentFavouring.IsValid names the wrapper in prose, saying a Nothing Favouring "comes back wrapped by VSTLError". It should name the new helper so the documentation stays accurate. I will also search comments for the old name in general.

For tests, the useful check is behavioural. I would force an exception inside one of these methods, for example bInstrumentFavouring.IsValid with Favouring set to Nothing, which the doc comment says raises on Trim. The test should assert that the thrown exception is whatever LANVOVEXError produces, and that it still carries the procedure name "IsValid" and the module name. A second case on a method with a Finally block, such as GenerateDisbVoucher or bIntroducer.GetRecord, should confirm the cleanup still runs when the wrapped error propagates. Beyond that, a successful build with no remaining VSTLError references is the main evidence that nothing was missed.